In the Skybot activities, the binder cast at the top of DescribeStep and Run goes into a one-letter local named p. That name says nothing about what it holds, and it repeats across many activity classes. We want a clear, descriptive local name, used the same way in every activity, so the code reads better and stays consistent. Behaviour must not change.

Right now DescribeStep casts args.Binder to CloneSkybotJobBinder and keeps it in p. It then reads JobName, HostTypeConnection, IP and SessionName to build the step text. Run casts the incoming binder the same way and passes it to SkybotStep.Call. The lambda inside Call closes over p to read RJobName and RNewJobName. The trouble is only readability. "p" probably means "parameters," but it is unclear, and the same pattern shows up in the other Skybot activities. I'm renaming the local to theBinder because it names the object the value actually is. I'm doing the same in the sibling activities: clone job suite, clone variable, rename variable, clone notification list, get variable and list running jobs. That way they all stay uniform.

This is a pure rename with no logic change. The `as` cast and its null behaviour stay as they are. The format strings, the branch on HostTypeConnection.Host, and the arguments to CloneJob also stay the same. The one thing to watch is the closure in Run: every use of the old name inside the lambda has to be renamed, or it won't compile. There is no new behaviour for a test to pin down. A successful build, plus any existing DescribeStep output checks still passing, is enough.